When the cursor sits right on a field's edge, just outside its brackets, it is still treated as being inside that field. Inserting a field there is then refused or nested under the neighbour. Only a cursor inside a field's delimiters, where typed text would go into it, should count as in the field.

Today `Enclosing()` takes each field's `Mark(f)` bookmark and keeps the field when `b.Start <= sel.Start && sel.End <= b.End`. Both ends are inclusive, so a collapsed selection exactly at the outer start or end, outside the opening or closing delimiter, counts as enclosed. Typing there does not go into the field, yet the panel refuses a new field or makes it a child. I will test containment against `Inner(f)`, the range inside the delimiters. I will also require strict overlap with the mark (`b.Start < sel.End && sel.Start < b.End`). That covers fields without delimiters: there the inner range probably equals the mark, so the inner test alone would still accept an edge. I will filter out null marks before projecting, since `Inner` also needs one.

The comment in the navigation test setup said fields are inserted from the end so that no field ends where the next one is typed. That caveat no longer applies, so it goes. The panel test should place the cursor at 10 and at 0, on Findings' outer edges, and check that new fields are accepted there. It should pin their null `ParentID` and the main text `[...][[...]...][...]`.